The scene builders for the audio manager, blackboard, shop and sale popup are only reachable from the fight-scene test class. A new set of tests for the platform layer (daily login, store callbacks, first-start alarm, analytics) needs at least a working audio manager in the scene. Without one it would have to copy that setup or inherit from the fight scene, which makes no sense. These builders should be usable from any game test, and the fight-scene tests must keep working exactly as before.

Right now `FightScene` holds `BuildAudio`, `BuildBlackBoard`, `BuildShop` and `BuildSale` as protected static helpers. Each one builds a fake object hierarchy with `Make`, plus `Tween` or `Set` in some of them, and then attaches the real component: `m_AudioManager`, `m_BlackBoardUI`, `m_ShopManager` or `m_SalePopup`. The child names match what those components probably look up in `Awake`/`Start`, such as the ten named `AudioSource` children under "AudioManager", the "Shop_Panel"/"Skipper" split, and the "Board_Back" paths of the sale popup. `FightScene` calls them while it assembles its scene.

The new platform tests start a `Platform` object, and the game code it drives probably expects an `m_AudioManager` instance to exist, because button clicks in the daily login popup play sounds. `PlatformTests` derives from `GameTest`, not from `FightScene`. So `BuildAudio` is out of reach unless I duplicate it. Copying a ten-source hierarchy into a second place invites drift the next time the audio manager's expected children change. Making `PlatformTests` inherit `FightScene` would pull in the whole fight setup for tests that don't want it. The clean move is to lift the builders into `GameTest`, which already owns shared plumbing like the escape-key helper.

I'll move all four, not only `BuildAudio`. They are the same kind of thing: UI or manager fixtures that aren't specific to a fight. The shop and sale popup are likely the next things other test classes will need. The method bodies stay identical. They stay `protected static` with the same signatures, so `FightScene`, being a subclass, keeps calling them by the same names with no edits at the call sites. `FightScene` also has a private `Popup` helper that only wraps `Make` and returns the result. I need to confirm nothing calls it, and if so I'll delete it rather than move it, since it adds nothing over `Make`.

There are a few things to check. `Make`, `Tween` and `Set` must be accessible from `GameTest` itself. They are probably defined there already, since `FightScene` calls them unqualified, but I'll confirm. `PlatformTests` calls `BuildAudio(null)`, so `Make` has to accept a null parent and create a root object. I need to verify that instead of assuming it. The shop builder still deactivates the panel and skipper, and the sale builder deactivates the popup after adding its component. That ordering matters for when `Awake` runs, and it carries over unchanged. Both classes must not each declare a copy of these methods, or the subclass will hide the base ones and produce warnings.

For testing, the existing `FightScene` tests should pass untouched. That is the check that the move changed no behaviour. The new `PlatformTests` then exercise `BuildAudio` from outside the fight scene. Each one starts the platform with an audio manager and back listener. They should show that the daily reward gives gold once per day and gems on the next day. They should show that a purchase grants nothing until the store callback arrives. They should show that the first alarm is scheduled only on the first start across a prefs reload. They should show that a once-only analytics event is logged a single time.